Two simplifications of products and powers give wrong results. Multiplying products that contain negated powers gets the sign wrong: y*(-(x^2)) times z*(-(x^3)) should give y*x^5*z. And a difference of equal powers with a non-integer exponent, such as x^2.5-y^2.5, gets factored as if the exponent were a whole number. It should be left as it is. Both need fixing because they silently produce incorrect algebra.

When the product merge collects bases and exponents, a factor t that is itself negative is handled by negating its base (b = -b). That is wrong. A negated power such as -(x^2) is -1 times x^2, not (-x)^2. Once the exponents of equal bases are added, the sign ends up inside the power, so (-x)^2·(-x)^3 turns into a single odd power of -x and the overall sign flips. The simpler fix is to keep the base untouched and track the sign apart from it. I start a local negative from item.Negative and toggle it for each negative factor. Then every place that builds the result uses it instead of item.Negative: the constant one, the single-item case and the rebuilt "*" node. Two negated factors then cancel out. Inverse handling stays as it is.

The difference-of-powers rule only checks that the shared exponent is a double and at least 2. The factoring it applies is only valid for whole exponents, so I also require c1[1].ToDouble() % 1.0 == 0.0. A test should show that y*(-(x^2)) times z*(-(x^3)) gives "y*x^5*z" and that x^2.5-y^2.5 stays unfactored.